The Windows Forms tests are flaky depending on which test runs first. Mono sends background workers' results to whichever thread first touched Windows Forms in the run. The shared message box also answers only on the thread that made it. Meanwhile xunit runs control tests on any pool thread, and the POS screens run on a private thread of their own. Tests that show controls, dialogs or reports should behave the same in any order or thread assignment. A hung dialog should still fail its test within the time limit, not stall the run.

Today PosHost starts its own background STA thread the first time Run is called. That thread makes a Control, installs UiContext as the synchronization context, hooks Application.ThreadException into Messages, and then works through a BlockingCollection of actions. Run queues the body wrapped in Messages.Clear, Start and the GAMsgBox disposal. It waits up to 60000 ms on a ManualResetEvent and rethrows any captured exception through ExceptionDispatchInfo. The other control tests (dialogs, reports) just run on whatever xunit thread they get.

The trouble is ordering. Mono's own context delivers background-worker results to the first thread that used Windows Forms. Which thread that is depends on which test happens to run first: a pool thread, or the POS thread. The pool thread may be gone or busy, and then the result never comes back where a later test is waiting for it. GAMsgBox has the same kind of affinity, since it answers only on the thread that created it. So I want one fixed thread for every test that shows controls, and that thread must make a control before anything else does.

Rather than copy PosHost's queue loop into the controls host, I'll lift it into a small shared class. It takes a set-up action, runs it on a new STA background thread, and only then drains the queue. Its constructor waits on a ready event, so by the time it returns the set-up has really run. Today nothing makes the caller wait for the POS thread's first control. Its Run keeps the 60-second timeout and the exception rethrow, and takes a function for the extra timeout text so PosHost can still report its Messages. The controls host gets an OnUiThread that builds such a thread whose set-up makes and disposes a Control, and that disposes GAMsgBox before each body. PosHost's existing thread set-up moves into SetUpThread.

The key edge case is which thread wins. Before PosHost builds its own thread, it first calls OnUiThread with an empty body. That guarantees the controls thread exists and has touched Windows Forms first, so Mono's context points there. I'll update the UiContext summary to say so. PosHost's body still clears Messages, starts the layout if needed and disposes GAMsgBox before and after. The catch now lives in the shared Run, so PosHost only needs a Finally, and its ExceptionServices import goes away. The other test files, such as PosUiDialogTests and AdminReportTests, wrap their bodies in OnUiThread. Any remaining test that shows controls off that thread probably still needs a look.

Tests should pin down that a message box answer and a report preview filled by a background worker complete regardless of which test ran first. They should also check that an unanswered dialog produces a TimeoutException carrying the messages.